Once a sign's text is written it cannot be changed, so a tee sign placed with the wrong text stays wrong. Players need a way to rewrite a sign's text after placing it, so a mistyped sign can be fixed. Using the sign normally should keep working as it does today.

Today the tee sign test types "tee", waits, uses the sign, and expects the hole line for hole 1 (par 3, 22 m), the "#1" label, the hole card GUI with its line and Back, and no raw "tee" GUI entry. It never covers changing a sign that is already written. I want the alternate Use on a sign to open a text prompt showing the current text ("Write [course]"), so the player can type a replacement. I'm putting this on the alternate Use rather than the primary one because the primary Use already opens the hole card, and that must keep working.

The test should write "course" first, use alt, type "tee", then use normally. It should check that the prompt appears with the old text in brackets, and that the rewritten sign acts as a tee sign, with the same hole line and hole card in the same order as before. The test harness probably needs to support "@use alt" and to log text input prompts as "[gui] text input:". The handling of the prompt's submitted text is in other files and still needs to be checked.